The radar script still calls its tracked objects "animals" and "animals2", but it now finds objects tagged FIRE and Waterball. Those names mislead anyone reading or changing the radar. They suggest a leftover from some other game, and they hide which array holds which tag. Please rename the two fields so each one says what it holds: the fire targets that get drawn as icons, and the waterballs. The radar must behave exactly as it does now. That means the same searches, the same refresh timing, the same range check and the same red and blue icon colours.

Right now the Radar class holds two private GameObject arrays named animals and animals2. Start fills animals from FindGameObjectsWithTag("FIRE") and animals2 from the "Waterball" tag. The first Update searches for FIRE again and sets up to true, and after that the FIRE array is refreshed whenever Time.frameCount%200==1. The main loop goes over animals. For each entry that is non-null and whose index is below gr.Length, it checks whether the squared offset from pltr is below distance. If so, it colours gr[i] red when there is no Coin component and blue otherwise. The names say nothing about the tags, so a reader has to trace each assignment to learn what the arrays hold.

I'm renaming animals to targets, because it holds the FIRE objects that the radar actually draws. I'm renaming animals2 to waterballs, which matches its tag directly. I could have picked fires for the first array. But the loop also colours entries with a Coin component blue, so the array is really "things shown on the radar" rather than only fires, and targets covers that. The tag strings stay as they are. Changing them would change which objects are found, and that is behaviour, not naming.

Both fields are private, since they have no access modifier, so nothing outside this class can refer to them by name. Inside the class I have to update every use: the declarations, the assignments in Start, both assignments in Update, and every access in the icon loop. From the parts I'm touching, waterballs seems to be assigned but probably never read. Whether anything further down the file uses it still needs a look before I rename it, so no use is missed. The class does not mark these fields for Unity serialization, so renaming them should not lose any inspector data. Still, it's worth confirming no prefab or scene expects them.

No test can see a rename like this, so the check is that the project compiles and the radar behaves the same. Icons should still hide through calpha, FIRE objects within range should still show red or blue, and the 200-frame refresh should still pick up newly spawned fires.